The futures view's code-behind still imports several namespaces it no longer uses: the common constants, quotation tools, quotation constants, platform and control helpers. This clutters the file and hides its real dependencies. The imports should list only what the file actually uses, with behavior unchanged.

The file's header pulls in SELREREX.TradePeak.Common.Constants, Common.Constants.Quotation, Common.QuotationTools, Platform and Controls.Helpers. Nothing in the body appears to reference them any more. That is probably because the pane header work (category filter, linkage-group toggles) now sits in separate Views.Common controls that bind to the view model themselves. The main TradePeak window is getting the same cleanup for its own stale imports. I am only removing directives. Rewriting code to fit them would be the wrong way round. The remaining usings, including Views.Common, ViewModels.Futures and Controls, stay as they are.

The main risk is an import that is used invisibly. An extension method from Controls.Helpers or QuotationTools is the likely case. A constant referenced only through a using alias is another. I check every call site in the file before dropping each one. XAML namespace mappings are separate from C# usings, so the markup is not affected. The check is simply that the solution builds cleanly. The futures pane should also open and behave exactly as before, because no executable code changes.